The test harness's ProgramState creates a temporary XDG folder for each test but never removes it. Test runs therefore leave stray directories behind. Tests should be able to clean up that folder when they finish, ideally with a standard using block.

ProgramState is a sealed class. It sets up a temporary XDG folder, exposed through the Folder property, plus a stub user interface. Nothing ever deletes that folder, so every test that builds a ProgramState leaves a directory behind. Implementing IDisposable fits best here. Tests can then wrap the state in a using block, and xUnit-style fixtures probably dispose IDisposable instances on their own. A finalizer or an explicit cleanup method would be less idiomatic and easier to forget. Dispose only has to call Directory.Delete on Folder with recursive set to true, because the folder will hold data-source files.

Some edge cases need care. Calling Dispose twice would throw, since the directory would already be gone. An open file handle could also make the delete fail. The static Answers dictionary is shared state and is not part of this cleanup. Tests that create ProgramState still need a look so they can adopt using blocks. A test should pin down that Folder no longer exists after disposal.